In the GSTR filing flow, if the request that sends the EVC OTP fails or throws, or the request that fetches the forwarded email OTP throws, the exception escapes the async handler. The screen then stays stuck in its busy state and nothing is reported to the user. A failed call should be logged, the busy state should be cleared, and the user should be able to try again.

Right now both handlers set InProgress = true and then await the API call directly. In the email-OTP fetch the code also sets ProgressPanel.inProgress and bumps FetchOTPAttempt before the call. If AuthAPI.GetEVCOTPAsync or GspAPI.GetEmailFwdOTPAsync throws, none of the code after the await runs. That code is what checks IsSuccess or the six-character reply and resets the flags, so the UI is left locked. I'm wrapping only the awaited calls rather than whole methods, so the existing success and failure paths stay as they are.

The two handlers need different recovery. For the EVC send, nothing useful can continue without a response. So I log through Logger.APIError with the ProgressPanel, which is probably how the panel surfaces the message, then clear InProgress and return. For the email-OTP fetch, I treat the exception as a null reply. The existing check already handles an empty result and can still succeed if EVCOTP was typed in manually, and the later code presumably clears the busy flags; that still needs confirming. Tests should cover a throwing API in each handler: the busy flags end up false, the error is logged, and the attempt counter still increments.